The Init step of the scripted playthrough only prints that the splash is fading in after a single frame. It never checks what the logo actually does. The script should report the logo's alpha while it fades in, how long it is held, and how long it takes to fade out before Garage loads. That way a regression in the splash timing shows up in the output.

Right now the program loads Init, advances one frame, and prints a fixed "splash fading in" line with the ads flags. It then waits until the scene is Garage and prints total elapsed time next to the coins. That single number folds the fade-in, the hold and the fade-out together, so none of them can be checked. I want the output to show each phase separately. I'll run 50 frames, find the logo Image with FindObjectOfType, and print its color alpha so the line shows it partway through the fade. Next I'll wait until Time.time reaches the ScreenFader's showLogoDelay and capture both the time and the alpha at that point. After Garage loads I'll print the hold duration, the hold alpha, and the fade-out duration.

One risk is that 50 frames might overshoot the fade-in if the frame step is large, which would show alpha 1 instead of a mid value; I should probably check that. The logo and ScreenFader lookups have to happen while Init is still the active scene, otherwise FindObjectOfType returns nothing. The Garage line no longer needs a time reading, so it drops to just the coins. The expected output should pin the mid-fade alpha, a held alpha of 1, and the two durations.